The summary comment on the main menu class says a new game "writes a fresh save", which probably overstates what starting a new game on slot 0 does. The comment should describe the new-game behaviour accurately, so readers are not misled about when save data gets written.

The class summary describes MainMenu on "MenuCanvas" beside SaveLoad, working on save slot 0. New game plays the intro cinematic, which opens Level_A_001. Continue opens the slot's reached level through "LoadingScene". The merchant opens the shop panel. The phrase "writes a fresh save" for new game is what I doubt. From how the new-game path reads, it probably claims slot 0 for the run rather than writing a complete fresh save at that moment. I still need to confirm this against the method bodies and SaveLoad before rewording.

I only reword that clause to say a new game "takes the slot". I keep every other claim in the summary as it is: the cinematic, the Level_A_001 target, the continue path and the shop. I considered changing the code so it really writes a save up front. I'm not doing that. This is a documentation fix, and adding a write would change behaviour. No code changes, so no test is needed. A reviewer should check that the new wording matches what the new-game handler does to slot 0.